The TFS 2010 connection class cannot reuse the TFS 2012 implementation. Today ConnectionInfo2010 derives straight from the base ConnectionInfo and keeps its own copy of project state. The helpers in TeamProject2012 that publish, link and load work items are private, so code for the older server cannot build on them and has to copy them. We want the 2010 support to build on the 2012 classes and share their work-item logic. That way fixes land in one place, and the two versions stop drifting apart.

In this partial class of TeamProject2012, GetLinkedWorkItem (the overload taking a list of GetWorkItemParameters), BatchPublisingProcess and SetDataReferencesOfPublishedWorkItems are private. So are CreateWorkItem, BatchCreateWorkItem, GetWorkItemTypeDefinitions, the other GetLinkedWorkItem overload, GetAllowedValues, FillNodesRecursively and LoadQueries in the sibling partials. ConnectionInfo2010 is about to derive from ConnectionInfo2012 instead of ConnectionInfo and drop its duplicated SelectedProject, TfsTeamProjectCollection and _projectProperties members. Once it does, the 2010 side will probably want a TeamProject that subclasses TeamProject2012. For that subclass to call or reuse these helpers they need to be protected.

I am choosing protected over public or internal. Public would widen the library's API for no reason. Internal would not reach a subclass if the 2010 code lives in another assembly, which still needs a look. Protected keeps the helpers hidden from callers while opening them to derived types. I am not making them virtual yet, since nothing here needs to override them.

The harder part is name clashes. These files now pull in SmartOffice.TFSLibrary alongside EVLENO.Adaptor and the TFS client namespaces, so ConnectionState, DataReference and ProjectInfo could each resolve to more than one type. I will add alias usings that pin them to the SmartOffice.TFSLibrary types. I will also drop the Microsoft.TeamFoundation.Common and WorkItemTracking.Common imports where they conflict. In one partial that also means casting FieldDefinition.FieldType to WorkItemFieldType, and renaming its JaltaNix namespace to SmartOffice.

Tests should check three things. Both connection versions still publish and link work items. Data references still come back on published items. A 2010 connection still loads projects through the inherited properties.